In POS receiving, an item that needs an expiry prompts for batch details and production and expiry dates. If the operator saves that dialog with both dates left empty, the receiving line does not stay blank. It shows a placeholder date of 0001-01-01, and that date is later stored in the purchase bill detail. That is a false date and misleads anyone reading expiries. An empty date should stay empty, both in the receiving grid and in the saved bill. Dates the operator actually types should still show and be stored exactly as entered.

When the expiration dialog returns OK, the receiving form reads form.ProductionDate and form.ExpiryDate as DateTime values. It formats both with "yyyy-MM-dd" into line.ProductionDate and line.ExpiryDate. An untouched date in the dialog probably comes back as DateTime.MinValue. Formatting that gives "0001-01-01", which then reaches ShowLines and the saved detail rows. The cause is that the conversion never checks for the empty sentinel.

The smallest fix belongs at that conversion point. I map DateTime.MinValue to null and format anything else as before. I'd rather not make the dialog's properties nullable. Its callers and its DateEdit handling would all have to change, and a check in one place is enough. Each date is checked on its own, so a line can end up with one date and not the other. The grid and the save path then need to treat null as empty. I still need to look at how the grid formats colExpiryDate and how the detail insert writes a null string. I expect a null in the column, not an empty string or a default.

The test should cover both paths in one bill. It creates two fresh items with expiryAddReceiving set, named with a time-based suffix. For the first, it saves the dialog with only a batch number. For the second, it types production 2026-12-01 and expiry 2027-01-31. It then asserts that the grid's formatted expiry column reads empty for the first line and "2027-01-31" for the second. After saving, it reads PB_PurchaseBillDetail by SavedBillNumber ordered by SNO, using CONCAT_WS on the two date columns. It expects an empty string for the first row, which proves both columns are NULL rather than a year-one date. It expects "2026-12-01/2027-01-31" for the second row.